The state-based module reads each rule's ExecutionMode, BusinessCritical flag and StateActions by casting the rule to StateBasedRule instead of using the module's rule type. If a rule type does not derive from StateBasedRule, the cast gives null. The rule then drops out of every execution path, runs no actions and logs a null BusinessCritical value, all with no error. Rules should be read through their own type, so every configured rule is routed by its mode and run. The trigger-based and property-based modules should be brought into line in the same way.

Today the background queueing paths filter the (R, TriggerMatchType) tuples with `(r.Item1 as StateBasedRule)?.ExecutionMode`. The in-event-handler path does the same on the rules themselves. The state-action executor uses `(rule as StateBasedRule)` both for the BusinessCritical scope property and for the StateActions loop. A null rule and a rule that is not a StateBasedRule end up the same way: a null mode that matches nothing, and an empty action list. The sibling modules have the same pattern with TriggerBasedRule, PropertyBasedRule and Rule. One trigger-based method uses hard casts, `((Rule)rule)` and `((TriggerBasedRule)rule)`, and those throw on a mismatched type rather than returning null.

The cause is that the generic R is not relied on for these members. So the code falls back on runtime casts that hide type problems. I want to access `r.Item1?.ExecutionMode`, `r?.ExecutionMode`, `rule?.BusinessCritical` and `rule?.StateActions` directly on R. That only compiles if R's constraint exposes those members, so the constraint on R in each module needs a look. Keeping the soft casts would keep the silent dropping. Switching them all to hard casts would turn a config or typing slip into a runtime exception. Typing through R moves the check to compile time instead, which is where it belongs.

The null handling has to stay as it is. A null rule still gives a null mode and is filtered out. A null rules input still becomes an empty list for the two background paths and null for the in-event-handler path, which then returns early. A rule with null StateActions still iterates an empty array. Actions still run only when `Enabled == true`. The lines that push the BusinessCritical scope property still push null for a null rule, or false where `?? false` is applied. In the trigger-based queueing code, task directives should still carry the rule name, now read straight from `r.Rule?.Name`. The rollback lookup should still compare module and rule names the same way. The comments that explain the StateBasedRule cast will describe something that no longer happens, so they need a look too.

Tests should check that each ExecutionMode goes to exactly one path: EventHandler runs synchronously, Background is queued without a transaction, and BackgroundTransaction is queued with one. They should check that null rules and null rule lists queue or run nothing. They should also check that the BusinessCritical scope value matches the rule's flag, and that enabled StateActions run while disabled or null ones are skipped.